When a game saved inside the player's house is loaded after a restart, the house should come up lit the way an interior is lit, and the journal should open and close normally there. Right now only the cafe and Badgetown scenes get a lighting rig in the test harness, so the house and the other interiors run without one. That leaves this load path untested and unlit.

Right now the harness's LightingRig takes no scene argument. Only the cafe and the Badgetown NPC setup call it, so most built scenes have no LightingSystem at all. The player house, farm, wilds and shop interiors all lack one. Any rig that is built never sets the LightingSystem's tag, so an interior would be lit like the outdoors. I want every scene builder to call the rig, passing its own SceneTag, with the builders that lacked one calling it right after the camera rig. The rig will then pick LightingSceneTag.interior or defaultOutdoors from SceneInfo.Get(scene).isInteriorScene, rather than each builder hard-coding a tag. Badgetown keeps its existing guard against adding a second rig.

For coverage I'll add a save/load test. It starts a new game, walks home, quits to the main menu and boots again. It then loads the first save and waits to arrive in playerHouse. There it opens the journal, presses Tab, and asserts that UI_Inventory closes and that no errors were logged.